The rarity star display behaves the same everywhere, but the quest result screen needs the stars shown differently from other screens when it lists obtained units and items. This screen needs its own behaviour, and every other caller must keep what it does now.

On the quest result screen, each reward entry sets up its icon and then calls rareBoard.RareStarDisPosition with only the rarity. That holds for both kinds of entry: a unit taken from statusProxy.data and an item. Other screens probably share this method, so the stars come out laid out the same way everywhere. I need a way for a caller to choose a different layout. I'll add a second parameter to RareStarDisPosition and pass false from both reward branches here. That beats cloning the method for this one screen.

The signature lives in another file. It needs a look to confirm the parameter's meaning, and whether it gets a default value so existing callers that pass only the rarity still compile and keep their layout. A check should pin down the star placement for units and items on this screen, for each rarity, and confirm that other screens look unchanged.